Turning a page in the gallery letter view does not move the way it should. It only accelerates and then stops abruptly, and it covers very little ground in the first half of the turn. The turn should ease in and ease out symmetrically, reaching the halfway point of the page width at half its duration.

`Easing.InOutQuart` divides `t` by the whole `totaltime` and then tests `t / 2 < 1`. For any `t` within the duration, the normalised value is at most 1, so that test always passes and the function only ever returns `max / 2 * t^4 + min`. That is a pure ease-in that reaches only half of `max`. `LetterUI` compensates by passing `1920 * 2` as `max`, so the page does land at 1920, but the motion has no ease-out and sits far short of the midpoint at half time.

I'll fix the easing itself: normalise by half the duration and test `t < 1`, which is the standard in-out split. Then I'll drop the doubling in `LetterUI` so `max` is the real distance, 1920. Keeping the doubling as a workaround would leave every other caller of `InOutQuart` broken. I still need to check that the second-half branch is the matching ease-out and that no other caller relies on the old behaviour. The test opens the letter, turns right, and asserts that Page 2's x is 960 at the frame its comment calls 15 of 30.